On the invoice screen, the Payment on Invoice, Cash Customers Payment and Deductible Payment items all open the full customer receipts screen. That screen starts from a customer code and spreads the amount over that customer's invoices. A cash sale has no customer code, so it cannot be paid from its own invoice. A deductible payment is not recorded as deductible. Reversing a cash sale's payment probably fails the same way.

These items should pay just the invoice shown:
- the amount starts at what is outstanding,
- nothing at or below zero or above the outstanding balance is accepted,
- a deductible payment is flagged as such,
- a cash sale's payment can be found and reversed.

Today the FrmInv payment handler refuses an invoice that is not closed, then builds a PayInv from lblCust_Id and shows it. PayInv is the receipts screen. It searches by customer and spreads a payment across that customer's open invoices. The existing test shows this. To pay 60 on one invoice it has to read txtSchCustCode, set the amount, press Distribute and Pay All, and only then post. For an on-account customer that is roundabout. For a cash sale the customer code is blank, so the screen has nothing to distribute against. Nothing tells PayInv that the payment is a deductible one either.

Reversal has the same gap. The reversal item builds PayRev from lblCust_Id and shows it. When the code is blank the screen apparently has no customer to load payments for. The user could type a code, but a cash sale has none to type.

I could pass a blank code into PayInv or make it preselect one invoice. That would bend a customer-driven screen into something it is not. I'd rather add a small dialog for one receivable invoice, modelled on PayOnePay on the payables side. It takes the invoice number and a deductible flag. It reads the customer, company and OUTSTAND from the invoice table and defaults the amount to the outstanding balance. It posts the way PayInv posts a single-invoice payment: a CASH row, a TRANS "P" row with its offset, and updates to the invoice's paid, outstanding and status and to the customer's balance. The deductible case sets DedPay, which the receipt uses. In the handler, only mnuInvPaymentOnAccountReceipts keeps opening PayInv. Every other sender opens the new dialog, and the flag is true when the sender is mnuInvDeductiblePayment. For reversal, FrmInv makes PayRev's customer code read-only when the invoice has no customer. In PayRev's Load, a read-only code means "list the cash sales' payments now". That avoids inventing a separate cash-sale reversal screen.

The edge cases are amounts. A zero amount must be refused with "No Payment Amount entered! Please Enter amount of Payment". An amount above what is outstanding, even by a cent, must be refused with "Amount Entered greater then Amount Outstanding!". Neither refusal may write to CASH. A cash sale has no customer balance to touch, so the posting has to skip that part when the code is blank. Pay type loading should default to CHEQUE when that type exists.

The tests need reshaping to match. A shared PayOne helper answers the new dialog: it sets the amount, says Yes and then No to the prompts (no receipt), posts, and clicks the given menu item. A Reverse helper wraps the existing PayRev answering and returns the count of payments left listed. The on-account test now records only PayRev's customer code, so its expectation drops to a single "ACME". The transactions test switches to the helper too.

New facts to pin down come in three tests. First, a cash sale paid in full reads "PAID 0". Reversing it leaves "DUE" with the original outstanding, lists no remaining payments, shows a blank customer code, and leaves no CASH rows. Second, a deductible payment of 20 for BAKER produces exactly one CASH row with DEDPAY = 1. Third, the refusal test closes its cash-sale invoice and tries 0 and outstanding plus 0.01. It must get both messages after the two existing ones, and CASH must stay empty.